The inventory form still reaches the shared client class (network wait, server proxy, settings, barcode parsers, the selected-article field, scanner key handlers) through a separate Logistik2ClientI namespace. That forces the doubled Logistik2ClientI.Logistik2ClientI prefix on every call and a settings alias that points into that namespace. The shared class and its Settings now belong in the main Logistik2Client namespace, and this form has to follow. It must keep compiling and behave exactly as before: the same barcode and manual article searches, the same store-specific database lookups, the same article hand-off, and the same activation and key handling.

Today this form imports the Logistik2ClientI namespace, and that namespace holds a class with the same name. An unqualified Logistik2ClientI therefore resolves to the namespace. That is why every static member is written Logistik2ClientI.Logistik2ClientI: WaitForNetwork, theServer, setting, the three barcode parsers, InvArtikel, Form_Activated/Form_Deactivate and BCR_KeyDown/BCR_KeyUp. The Settings alias also points at Logistik2ClientI.Settings. The form also imports WinFormsMultiThreading. The scanner handler and the manual search both depend on these names.

The need comes from moving the shared class and Settings into the Logistik2Client namespace. The new controller code in Logistik2Client.Controllers already calls Logistik2ClientI.WaitForNetwork() and Logistik2ClientI.theServer directly, so the class must be reachable there under its plain name. After the move, the old using directive would point at a namespace that probably no longer exists. The doubled prefix would then no longer resolve. The alias would also target a type that has moved.

I could keep the old namespace and add an alias, or leave the fully qualified form in place. Either choice keeps two spellings alive across the codebase. Instead I drop the Logistik2ClientI import and the WinFormsMultiThreading import, and point the Settings alias at Logistik2Client.Settings. Every call then uses the single Logistik2ClientI prefix. Inside namespace Logistik2Client, that name is found as a member of the enclosing namespace, so it binds to the class with no extra qualification. Before removing the WinFormsMultiThreading import, I still need to check that nothing in this file uses a type from it. It probably is unused here, but I need to confirm it.

Behaviour must not move, so I am careful to rename only. In the scanner path, an unknown barcode is cleaned. It goes to SokArtikel when setting.StoreIDInventerory equals string.Empty, and to SokArtikelDatabas with that store id otherwise. EAN-13 and AI codes always go to SokArtikel. An AI code that parses to null still throws "Ingen ai kod". A delimited code prefers ArticleNo with artnr_exakt, falls back to Barcode with streckkod, and otherwise throws "Ogiltlig streckkod". The manual search keeps its mapping: case 0 uses artnr_exakt, case 1 uses ben, case 2 uses streckkod, each with the same store-id branch. A single hit still goes into the static InvArtikel before frmInvArtInfo.ShowDialog(), and a chosen row from a list still matches on artnr. WaitForNetwork stays inside its try block before every search.

Other places have to change too. Every other form and helper that uses the doubled prefix or imports the old namespace needs the same rewrite. The class and Settings themselves need their namespace changed, and project references to the former separate assembly (if it is one) need a look. I also want to confirm that nothing in this form declares a member called Logistik2ClientI, since that would shadow the class. The Settings alias must also not clash with anything else named Settings in this namespace.

Since this is a pure rename, the build is the main check. A test should still pin down the routing. With StoreIDInventerory empty, an unknown code calls SokArtikel. With it set, the same code calls SokArtikelDatabas, yet EAN-13 and AI codes still call SokArtikel. A delimited code carrying an article number searches artnr_exakt. The three manual search modes reach the right field. A single result sets InvArtikel before the info dialog opens.